The MIDRA reply parsers in the general module, and in the video input, audio and frame/logo modules, can stop working. When a reply arrives without its closing CR/LF, for example a line cut short upstream, the parse hangs instead of waiting for the rest. When a reply fails partway, say because its number is out of range for a feedback array, the module ignores every later reply. The parsers should keep a partial reply until it is completed, skip a bad reply, and go on updating feedback.

Right now TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS to 1 and loops while the length of FROM_MIDRA[1] is greater than zero. Each pass takes everything up to and including the CR/LF with Remove. If the buffer ends in a partial line with no terminator, the length stays above zero while Remove waits for a "\r\n" that may not come, so the parse hangs. FROM_MIDRA_OnChange_10 sees the busy flag set and returns at once, so nothing else drains. Also, the flag is cleared only after the loop ends. If the parse throws partway, for instance on an index outside a feedback array, the catch handler runs but the flag stays at 1 and every later OnChange is skipped.

I change the loop condition to test whether a CR/LF is present with Find. The loop then handles only complete replies and leaves a partial one in the buffer for a later change to complete. I keep the Remove-based split. In the catch of FROM_MIDRA_OnChange_10 I clear TRAITE_BUFFER_IN_PROGRESS before calling ObjectCatchHandler, and I update the comment above the final clear to match. IN_VIDEO, AUDIO and FRAME_LOGO have the same loop and catch, so they get the same edits. The tests should check two things for each module. First, a line of more than 50 characters that arrives cut off must not block, and it must be completed by the next reply. Second, after an out-of-range reply, the next valid reply must still set its feedback.